Saving an image on iOS through `OnLoadSaveImage` stops every coroutine running on the image utility. That cancels pending captures, file writes and queued image loads that have nothing to do with the save. The name-keyed image load queue has two more problems. A second request for a name that is still loading is silently dropped, so its caller never gets a sprite. And a name whose file did not exist on first request stays cached as unresolved, so it never loads even after the file appears. Saves should only replace an earlier save, and every load request should eventually get its callback.

`OnLoadSaveImage` calls `StopAllCoroutines` before starting `SaveImage`. The intent is probably only to cancel an earlier save, but it also kills unrelated work on the same MonoBehaviour, including any `QueueLoadImage` loop. I will keep a handle to the save coroutine and stop only that one when a new save starts. This keeps the "latest save wins" behaviour without touching other work. I considered moving saving to a separate component, but that is far more change than the problem needs.

In `StartLoadQuaueImage`, a name found in `m_CacheLoadQuaue2Dict` only gets a callback when its entry already holds a texture. Otherwise the function returns and the callback is lost. When the cached entry has no texture yet and the caller supplied an action, I will enqueue a fresh `LoadQuaueImage` with the entry's url, the name, the new action and the entry's `onComplete`, then start `QueueLoadImage`. This loads the image again instead of building a waiter list. That is simpler, but it costs a duplicate load. I still need to check that starting `QueueLoadImage` while another copy is draining the queue doesn't process items twice or race.

The second cause is that the entry is cached even when `GetExsitImagePath` returned nothing. That leaves a "file://" url pointing nowhere, and every later request hits the dead entry. I will check for an empty path before formatting the url, and cache only when the file exists. A missing file then resolves again on the next request.

Tests should check three things:
- A second save cancels the first while a running load finishes.
- Two requests for one name during loading both get their callbacks.
- A request made before the file exists and another made after it exists ends with the second one loading.